In the emote overlay compiler, the mirrored copy of each frame is held in a variable named `right`, yet it is the sprite registered for the west direction. The name contradicts its use and the nearby comment. That confusion invites mistakes when someone edits the direction handling. Rename it so it reads correctly.

Right now the loop takes the composited `rgba` buffer and writes it unchanged as the East overlay. It clones the buffer, mirrors the clone horizontally with `CompilerPixelOps.MirrorHorizontallyInPlace`, and passes the clone as the West overlay. The comment already says the clone exists so that mirroring the west copy leaves the east pixels alone. But the clone is called `right`, a screen-side word that suggests the opposite facing. Naming it `west` makes the variable, the comment and the `Direction.West` call agree.

This is a rename only. The clone, the mirroring, the sprite dimensions and anchors, and the `anchored += 2` count all stay the same. The variable is local, so nothing outside this loop needs updating. Existing tests should still pass without edits. If a test exists, it is worth checking that the West sprite is the horizontal mirror of East and that the East pixels stay untouched.